The board misbehaves when run under Mono/libgdiplus. The check for a second running instance can crash, because it asks every process on the system for its name and one may have just ended. Screen capture for the background picture also captures the board's own window wherever it is not see-through, since Mono ignores TransparencyKey. On top of that, the arrow shape is drawn as a plain line with no head. All three should work on Mono as they do on Windows: a reliable instance check, a clean capture of what lies beneath, and arrows with visible heads.

Today the duplicate-instance check loops over System.Diagnostics.Process.GetProcesses() and reads ProcessName on each entry to count the ones named "ScreenBoard". If any process exits between enumeration and that read, the read throws, so startup can fail for reasons unrelated to the board. GetProcessesByName("ScreenBoard") narrows the set to processes the runtime has already matched, so unrelated short-lived processes never get queried. I leave the inner name comparison in place. It is now redundant, but harmless. The counting and the kill-the-first-match logic stay the same. That kill logic is odd, but it is outside what I'm fixing.

The capture path builds BackBmp at screen size and calls CopyFromScreen with the board on top. On Windows the TransparencyKey hides the window's own pixels. Mono ignores it, so the bitmap contains the board itself. I considered relying on Opacity or region tricks, but those are equally unreliable on Mono. Hiding the form, pumping messages with Application.DoEvents, sleeping 100 ms so the compositor repaints, capturing, and then calling Me.Show() is simple and uses only calls available on both platforms. The cost is a brief flicker. The sleep is a guess: a slow desktop might still show remnants. It is worth checking that Show restores focus and topmost state, and that Panel2 is still valid when it is drawn on right after.

For the arrow, libgdiplus does not render LineCap.ArrowAnchor. I'll set a CustomEndCap with AdjustableArrowCap(2, 2) instead, which scales with pen width and which libgdiplus does draw. A test should confirm that arrows show a head on both runtimes, at thin and thick pen widths.